The list of known page identifiers has no entry for the fleet view master page or the EXECLIB forward page. That means these pages cannot be tracked or routed the way the other screens are. Both pages should be recognized so that navigation and page-specific handling work for them.

Pages are identified by members of an enum in Utility.Standard.Util. It already holds values such as FleetView, FleetDetails, FleetSearch and GeneralIRPView. There is nothing for the fleet view master page or the EXECLIB forward step, so any code that maps a page to this enum has no value to use for them. I plan to add FLEETVIEWMASTER and EXECLIB_FORWARD. Their upper-case spelling differs from the PascalCase of most members. It probably needs to match how the page names appear elsewhere, perhaps when they are parsed from strings, so I keep it as is.

Placing the new members in the middle of the list shifts the underlying integer value of every member after them. I still need to check whether any of these values are stored, serialized or compared as numbers. If they are, that needs another look, or the new members should go at the end. Other files probably need to start using the new values. A test should check that both names resolve to enum members, for example through Enum.Parse, and that existing names still resolve as before.